On the stock item detail screen, the History and Edit buttons still use the old popup menus. Their history entries (category, copy, deleted, description, iform, ktype, ptype, VAT, weight) no longer match the history the other stock screens offer: purchases, sales, lay-bye, returns, movement, price, cost, quarantine, SSB and credits. The screen also never shows the item's current RRP. This screen should offer the same history and edit options as the other stock screens, with the same per-stock-type rules for which entries appear. It should also display the current retail price, so staff get a consistent experience wherever they open an item.

Right now the History button inflates `history_menu` and maps ids such as `price_history`, `cat_hist`, `ptype_history`, `ktype_history` and `weight_history` to `HistoryDetailSwitchE` members like `Category`, `Copy`, `Iform`, `Ktype`, `Ptype`, `Vat` and `Weight`. Stock type 4 hides the ptype entry, and every other type hides weight. Only type 3 shows ktype. The Edit button inflates `price_edit_menu` and sends `bPriceUpdate` to `PriceUpdateActivity`. Every other entry goes to `StatusUpdateActivity`, and the screen calls `Finish()` afterwards. The stock code is filled in, but the current RRP view is not.

The other stock screens are settling on one shared `historyMenu`. In it, ids `action_hist_purch` through `action_hist_credits` map to `Purchases`, `Sales`, `LayBye`, `Returns`, `Movement`, `Price`, `Cost`, `Quarinteen`, `SSB` and `Credits`. The edit popup is moving to a common menu as well. This screen has drifted from that. It has to use the same resources and enum members, or it ends up the odd one out, and it may stop building once the old resources or enum members go.

I'll rewrite the dictionary to the same ten pairs the sibling screens use. I'll keep the same visibility structure, aimed at the new ids: type 4 hides quarantine, everything else hides credits, and SSB shows only for type 3. The sibling screens express these rules through `ItemStockTypeE.NewGoods` and `ItemStockTypeE.Ssb` rather than literals. Switching to those would read better, but I'd first have to confirm that `NewGoods` is 4 and `Ssb` is 3. For now I'll keep the numeric checks that are already here, update the comments to name the new entries, and come back to the enum once I've checked the values. For Edit, I'll inflate the shared stock function menu and compare against `action_stock_price` for the price route.

There are two failure modes to watch for. The `historyFunc` indexer throws for any menu id that has no mapping, so every item in `historyMenu` needs an entry. If that menu gains an item later, this screen will crash when someone taps it. `FindItem` returns null for an id that isn't in the inflated menu, so calling `SetVisible` on a renamed or missing id throws as soon as the button is pressed. I need to confirm that all three ids I hide really exist in `historyMenu`. On the edit side, the ternary routes every entry that isn't the price item to `StatusUpdateActivity`. I should check that the shared stock function menu contains nothing that ought to go somewhere else.

For the RRP, I'll set `txtCurrRRP.Text` to `queryItem.RetailPrice` formatted with `:C`. That uses the device's current culture, so the symbol and separators follow the locale. I still need to confirm that `txtCurrRRP` is declared and bound to a view in this screen's layout, because otherwise this fails at runtime. If `RetailPrice` turns out to be nullable, a null value formats as an empty string, which is acceptable. The old comment mentioning `history_menu` also needs updating so it names the menu actually used.

A test should pin down a few things. Every id in `historyMenu` resolves to the expected `HistoryDetailSwitchE` value. For stock type 4, credits is visible and quarantine hidden. For other types, the reverse holds, and SSB shows only for type 3. The price entry in the edit menu opens `PriceUpdateActivity` and any other entry opens `StatusUpdateActivity`, both carrying `stockItemId`. The RRP text matches the culture's currency formatting of the item's retail price.